The generated wrapper classes, such as RendParamDlg, Ray, Edge and Quat, are full of redundant casts. A `(void*)` comes before each pointer passed to NativeMethods.Delete, and an extra `(object)` sits inside the interface cast on Implementation. The noise makes the bindings harder to read and review. The generated output should contain only the casts the code actually needs.

Today each wrapper's cleanup path checks `owning_` and a non-null `unmanaged_`. It then calls NativeMethods.Delete with `unmanaged_` explicitly cast to `void*`, and clears `owning_`. The static accessor reaches the unmanaged pointer by casting `managed` to `(object)`, then to IImplementable, reading Implementation, casting that to `(object)` and finally to the class's IUnmanagedContainer interface. In C#, any pointer converts implicitly to `void*`, so that cast adds nothing, provided Delete takes `void*`, which I should confirm. Casting to an interface works from any interface or non-sealed class type, so the `(object)` hop before it is also redundant.

I'll drop both casts and leave the surrounding logic as it is. The outer `(object)` on `managed` stays, because casting from a generic or unrelated static type may still need it. These classes are generated, so the same edit has to reach every one, including Path, whose accessor returns `MaxSDK.Util.Path*`. Nothing should change at runtime. The real check is that all wrappers still compile and that disposal and the unmanaged accessor behave as before.